When GC_MineWarRankList_Data is sized or serialized without its SelfInfo field set, the optional field is treated as always present. Sizing and writing should skip it when it is unset, the way the other optional fields are handled, so that packets without it encode correctly.

Right now both the size calculation and the write path wrap the field-2 SelfInfo block in a bare scope with no condition. The existing comment admits this differs from the other fields and relies on SelfInfo having been assigned before sizing. When it hasn't been, SelfInfo.SerializedSize() and WriteTo are still called. That probably either throws or emits an empty or default sub-message under tag 2, so a message the sender treats as "no self info" doesn't encode that way. The fix is to guard both blocks with HasSelfInfo, matching how the other optional fields are counted.

Both places have to change together. If only sizing is guarded, the computed size and the bytes written disagree. A test should serialize a message with the rank list populated and SelfInfo unset, then check that no tag 2 appears and that the size equals the byte count. A second test should set SelfInfo and check that it round-trips.